Bundle loading misbehaves in three ways. The one-time setup that registers the managers and components never runs by itself before the first scene loads, so early loads find nothing ready. Variant bundles are requested under their plain names, so the variant the game uses is never picked, and a bundle that is stored under one name and looked up under another is missed. Every bundle is also downloaded with the manifest bundle's own hash and CRC instead of its own, which breaks caching and the CRC check. Bundles should load reliably and correctly, synchronously or asynchronously.

Today `InitializeBeforeSceneLoad` has a guard on `Initialized` and a comment saying it runs at most once per session. Nothing marks it for the engine, though, so it only runs if something calls it explicitly. I want it to run before the first scene loads, so I am marking it with `RuntimeInitializeOnLoadMethod` and `BeforeSceneLoad`. The existing guard already stops a second registration if something also calls it by hand.

In the load path, the name is lower-cased and "so/" is mapped to "Sc/". After that the name is used as-is for the URI and as the stored key. The existing comment admits that `GetLoadedAssetBundle` remaps nothing, so a lookup by the unremapped name can miss. I am adding one remap step right after the "Sc/" replacement: `AssetBundleManager.RemapVariantName(assetBundleName, manifestAssetBundleName)`. That way the download, the `Set` key and the log all use the same resolved name. `GetLoadedAssetBundle` also has to apply the same remap, and I am rewording the comment to say so. Remapping at each lookup site separately would drift, so I am doing it once, early. The manifest name is passed because variants are probably resolved per manifest.

The download currently passes `manifestAssetBundle.Hash` and `.Crc` for every bundle. Those values belong to the manifest bundle itself, so the cache key is shared and the CRC check fails for the real bundle. Both the sync and the async paths should take the per-bundle entry through `manifestAssetBundle[assetBundleName]`, indexed by the remapped name. I still need to check what that indexer does for a name the manifest does not list. Tests should cover several things. Initialization should happen exactly once before the scene loads. A variant name should be downloaded and found under the same key. Two different bundles should request different hashes and CRCs. The sync and async paths should agree.